AssemblyTypeTable calls several DeclarationLineParser helpers whose names are opaque codes, such as _g521, _g79, ElvaLin_g80 and _g518. Anyone reading IsInterface, FindMethodDeclaringType, FindEventDeclaringType or the parameter-type collection code cannot tell what those calls do without jumping into the parser. The parser helpers are getting descriptive names, and the calls in this file need to follow them so the project still builds and the call sites read clearly. Behaviour must stay exactly the same.

Right now AssemblyTypeTable forwards to four parser helpers under meaningless names. IsInterface passes typeName and GetInterfaceShapes(typeName) to _g521. FindMethodDeclaringType and FindEventDeclaringType pass their full argument lists, with a leading false and the interface shapes, to _g79 and ElvaLin_g80. The method-shape builder adds the result of _g518 to parameterTypes. DeclarationLineParser is renaming its members across the board, for example _g474 to GetLineType and _g501 to IsControlStatement. Once that happens these references no longer compile, so this file has to move with it.

The new names are ContainsInterfaceShape, FindMethodDeclaringType, FindEventDeclaringType and GetParameterTypeKey. I am only renaming. Every argument, its order, the leading false and the out parameters stay as they are. I considered wrapping the old names or leaving forwarding aliases in the parser. I rejected that because the callers in CodeDetails, InterfaceShape and elsewhere are being updated at the same time, and aliases would keep the unreadable names alive.

One detail needs care. The parser's FindMethodDeclaringType and FindEventDeclaringType will share names with the instance methods here. The calls are qualified with DeclarationLineParser, and the parser's versions take an extra bool plus the shapes collection, so they cannot bind back to AssemblyTypeTable and recurse. I still need to search the project for any leftover references to _g521, _g79, ElvaLin_g80 and _g518. Some parser members are not renamed yet, such as _g483, and that is fine. Tests need nothing new. A clean build plus the existing conversion tests should confirm that interface detection, declaring-type lookup and parameter-type keys come out unchanged.